When the blur background is enabled before the main panel exists, the blur never turns on. The one retry happens immediately in OnEnable, and if the panel is still missing, nothing happens. The blur should come on reliably once the main panel appears, whatever the startup order.

Right now Awake fetches MainPanelCtrl through UIManager.instance.getPanelInMain, and OnEnable looks it up once more if it is still null. Either way, OnEnable then calls enableBlurBackground(true). When the panel has not been created yet, the second lookup also returns null, so the blur call runs against a null controller. It probably fails or does nothing, and there is no later attempt. One extra synchronous lookup cannot fix an ordering problem. The component has to wait.

So when mainPanelCtrl is null, I'll start a coroutine, enableBlurBackgroundAsync. It waits until the panel can be found and then turns the blur on. OnEnable returns early so the synchronous call never runs with a null controller. I'll update the Awake comment to match. Edge cases: the object may be disabled while the coroutine waits, which stops the coroutine. The next OnEnable should start it again. OnEnable can also run more than once while the panel is still missing, so the coroutine probably should not assume it is the only one running. A test should enable the component before the main panel exists, then create the panel, and check that the blur ends up enabled exactly once.